Several shared settings and flags that this wizard-step code relies on have short, meaningless names. These include the background-loading task, the "upgrade required" flag and its button caption, the list of hosts whose pasted links are rejected, and the work and data folder paths. Anyone reading the wizard code has to look each one up to learn what it is. I want these given names that say what they hold, everywhere they are used. The program should behave exactly as before: the same waits, the same button text and the same file locations.

The wizard step code waits on AppFlags.A12 before it runs a step's FinishAction. After the step, it reads AppFlags.A16 and AppFlags.A10 to decide whether to offer only the upgrade path, and sets the button text from AppFlags.A18 when an upgrade is required. It drops pasted links whose host matches FilterConfig.Us. It builds the invalid-lines temp file under AppPaths.D5 and the saved-state file under AppPaths.D6. Only the doc comments on those members explain them. The names tell a reader nothing, and even the comment in RunWorkerCompleted has to refer to "A16".

I am renaming the members whose meaning is clear from their comments and use. A12 becomes Loading, A16 becomes UpgradeRequired, A18 becomes UpgradeCaption, D5 becomes WorkDir, D6 becomes DataDir and Us becomes BlockedHosts. In the same pass I rename the neighbouring ones that other files touch: A13, A14, E1, E2, AppState's IsRn and R, ReceiveGate.G, CountTracker.Gt and SharedSettingsHolder.C. I am not adding new names that forward to the old ones. That would leave two spellings for each value, and the old cryptic ones would keep being used. Members whose purpose I am less sure of stay as they are for now, for example A10, A11, A15, A19 and the MessageTexts2 entries. I would rather leave a name unclear than give it a wrong one.

The rename touches every reader of these members. That includes MainWindowStartup's loading wait and status loop, CacheStore, IndexLoader, ResourceLoader, BackgroundInitializer and SettingsDataAccess. The comments that mention the old names need rewording too, such as the one about blocking on every loading task and the one on AppState. A compiler-driven rename catches the code references, but comments and any reflection or string use need a separate search.

Nothing about values may move. Loading still defaults to Task.CompletedTask. UpgradeCaption keeps its existing string. WorkDir and DataDir still default to AppDomain.CurrentDomain.BaseDirectory. The settings, cache and licence-store paths must resolve to the same files, or users lose saved state after upgrading. A test should check that these path properties build the same full paths as before, and that the build succeeds with no leftover references. Ideally it should also check that starting a wizard step still waits for loading and shows the upgrade caption when the flag is set.